The quick menu ignores the appearance the user sets up on the toolbar page: colours, opacity, textures and blur never reach the ring, so the menu looks the same whatever they choose. It should be drawn with the saved appearance and layout. When the appearance asks for desktop blur behind it, the window should request blur where the platform can provide it, and plain transparency otherwise. Also, the menu offers the recipes of the first profile that has any, not the profile the user marked active. It should prefer the active profile's recipes and fall back as it does today.

Today RadialController builds a DonutMenu from the items for the files, the layout from store.Settings.QuickMenuLayout, the accent as the button colour, and a centre title. The window always asks for WindowTransparencyLevel.Transparent. Nothing about the user's saved appearance is passed in. For recipe selection, ItemsFor walks the non-fallback profiles in store order and takes the first whose items are not empty, then falls back to the fallback profile. ActiveProfileId in the settings plays no part.

The appearance now lives in QuickMenuAppearanceLibrary, whose Current holds the QuickMenuAppearance. The library comes from the container, so I take it as a new constructor parameter next to WindowService. I read appearances.Current once per showing into a local variable and hand it to the menu's Appearance property. I then use the same value to decide the transparency hint, so the menu and the window agree. I don't call QuickMenuAppearanceLibrary.Load() on every show. The page view model holds the same library instance, so edits saved there are seen here without a reload. That is probably how the page test expects the palette to appear in radial.Menu.Appearance.

For blur I ask for it only when all three hold: the layered appearance is enabled, desktop blur is on, and BackdropBlur is above zero. In that case the hint lists Blur first and Transparent after it, so platforms without blur fall back to transparency instead of an opaque window. In every other case the hint stays Transparent only. A BackdropBlur of zero with DesktopBlur switched on therefore gets no blur request, which matches what the user would see anyway.

For profiles, I put the active profile in front of the existing sequence rather than writing a separate branch. It goes first in the search, and the usual non-fallback order follows. If the active profile has no recipes for these files, the search moves on exactly as before. The active profile may also appear again in the later sequence, but that is harmless: it is just checked a second time and yields nothing. If ActiveProfileId names the fallback profile, it is still tried first. That matches "the active profile if it has any". The doc comment on ItemsFor needs to describe this order, and the class summary should mention the appearance. DonutMenu must already have an Appearance property. If it doesn't, that part still needs adding and a look in the control.

Tests should cover four things. An appearance change saved through the toolbar page shows up in radial.Menu.Appearance, along with the chosen layout. ItemsFor returns the active profile's recipes when another profile earlier in the list also matches. It falls back to the first matching profile when the active one has none. The transparency hint includes Blur only when the three conditions hold.